Preset sets stop reporting changes in some cases. Editing the default 2D font styles of a freshly built default preset set raises no modification notice. Resetting the 2D styles to their defaults raises none either. After a preset set is loaded from a stream, edits to its typefaces, texture, mesh or 2D style collections go unnoticed as well. Anything that relies on PresetModified, such as save prompts or UI refresh, then misses real changes. Every collection of a preset set should report edits consistently, whether the set was built, reset or deserialized.

Right now the default builder assigns a brand-new collection to font2DStyles in place of the one the constructor made. The comment there says the new one is not subscribed to presets_CollectionModified. ResetDefault2DFontStyles does the same swap, so it never raises PresetModified and leaves an unsubscribed collection behind. Deserialization also assigns fresh objects read from the stream to typefaces, textureStyles, meshStyles and font2DStyles, and none of them is hooked up. The root cause in every case is replacing the collection object instead of mutating the one that already holds the handler.

For the builder and the reset, I keep the constructor's collection and fill it. I add CreateDefault2DFontStyles().ToArray() to it, and for the reset I call Clear() first. That way the subscription survives and the reset genuinely raises modification events. I could instead resubscribe after each swap, but that spreads wiring around and drops the old collection without notice. Deserialization can't reuse instances because the stream produces new objects, so there I attach presets_CollectionModified to all four right after reading them. I do it before SetHelpPresets runs. If SetHelpPresets adds items, it probably now raises PresetModified during load, which I should check for unwanted side effects. I should also confirm that the Add overload accepts an array and that Clear raises CollectionModified.

Tests should check several cases. Adding a style to the default 2D set raises PresetModified. ResetDefault2DFontStyles raises it and leaves the defaults in place. After a round-trip through serialization, changing each of the four collections raises it.